The enum member `ConfigurationSource.Device` gives a misleading name to settings that come from a configuration provider. It should be renamed to `ConfigurationSource.ConfigurationProvider`, and device config discovery should match the new name so the per-device settings types are still found.

Right now `GetConfigsForDevice` scans the assembly with `SafeGetTypes` and keeps only types that have a `SettingsAttribute` whose `Source` equals `ConfigurationSource.Device` and whose `Prefix` is one of `settingsPrefixes`. Once the enum member is renamed, this filter has to compare against `ConfigurationSource.ConfigurationProvider` or it will not compile. The comment above the filter names the source too, so it needs the same update. The prefix check stays as it is.

I rename the member outright and add no alias. An alias would keep two names for one meaning, and the rename is what the task asks for. Other code that sets `Source = ConfigurationSource.Device` on settings attributes, or switches on it, probably needs the same update, so I will search the project for remaining uses. A test should check that a type with the `ConfigurationProvider` source and a matching prefix is still picked up. It should also check that types with a non-matching prefix or a different source are still left out.